The export dialog's password handling has no test coverage. It should refuse a password that is too short. It should refuse a repeated password that does not match, unless the password is revealed. After a successful export with "save password" ticked, a fresh dialog for the same instance should come up with that password and the option already filled in. Without a test, a regression here could ship unnoticed.

ExportDialogViewmodel controls IsOkButtonEnabled from Password and Password2. It also has RevealPasswordCommand and a SavePassword flag. OkCommand hands an ExportDialogResult to CloseWindow, and ExportRVS15 does the actual export with SavePassword passed through in its args. The existing tests drive export and takeover through helpers, but nothing exercises the dialog's validation or the round trip of a saved password. I want one end-to-end test in the same class that uses the central fixture and container.

The test first sets a short value ("kurz") and expects OK to be disabled. It then sets a longer password with a differing repeat and expects OK to stay disabled. After revealing the password, OK should be enabled, which is probably because the repeat field no longer applies once the text is visible. I will not pin an exact minimum length beyond these two values, so any reasonable threshold can pass. Next it ticks SavePassword and commits, and asserts CompletedState.Commit. It then runs ExportRVS15 with the result's fields and branch.Settings.Reych.MyInstance as the destination. Finally it resolves a new dialog, sets RVSInstance, and checks that Password is "geheim123" and SavePassword is true. Setting RVSInstance is probably what loads the stored values, so that needs a look. If any of these assertions fail, the dialog or export code needs fixing, not the test.